In the mapping form, saving a second time in the same session fails or does not write the changes. After the first save, the workbooks behind the form are closed by the rename step, so a rule added afterwards (for example through the "regola" button) is not written when the user saves again. Every save in a session should work and report "Salvataggio terminato."

Today the step that swaps the ".new" file in for the original first calls wb.Close(), then sleeps 200 ms, and only then copies. RinominaMappatura770 does the same to both wb and wbMappatura before it renames the mapping file. The form, though, keeps using those same IWorkbook instances and saves them again later. Once they are closed, the next toolStripBtnSalva_Click works on disposed workbooks, so the second save in a session breaks. I'll take the Close calls and the sleeps out of both methods and leave the workbooks open. I'll also rewrite the summary so it says that both workbooks stay open because the form saves them again. Closing belongs to whoever owns the workbooks, which is probably the form when it is disposed. That still needs a look, so the files are not left locked.

One thing to check is that File.Copy from the ".new" path is still fine with the workbook open. That depends on whether the library keeps a handle on the ".new" file after it writes it. The test should press save, apply the rule, and save again. It should expect two "Salvataggio terminato." messages, and the rule's columns A, B and C should end up written.